Every call to DrawRectangle creates a new 1×1 white texture. The texture that SetWhiteTexture prepares is thrown away, so GPU resources pile up each frame. The game should keep and reuse a single white texture for rectangle outlines across draws.

DrawRectangle already calls SetWhiteTexture(spriteBatch). Straight after that it builds a fresh Texture2D and fills it with white, which overwrites WhiteTexture every call. So whatever SetWhiteTexture prepared is discarded, and each outline drawn makes a new texture that is never disposed. The fix is to drop the extra allocation and trust SetWhiteTexture to supply the texture. I'd rather not add another null check inside DrawRectangle, because that would duplicate logic that probably already lives in SetWhiteTexture. Its exact behaviour still needs a look to confirm it only creates the texture when none exists. The comment about drawing any colour on top belongs with that call.

The test should draw twice inside one Begin/End on the game's own SpriteBatch. It should capture WhiteTexture after the first draw and assert the same instance is there after the second. That pins down reuse without depending on pixel output.